When a user logs out and then logs in again, the rights on registered controls are not updated for the new user. Each control should reflect the rights of whoever is logged in now. After the re-login, the main window should appear again for that user.

Right now CurrentUser on Manager is a plain auto-property. Login and logout set it, but nothing downstream is told. The rights of the registered controls therefore keep whatever they were computed for, and after a logout followed by a new login they probably still reflect the previous user, or nobody at all. I want the setter itself to hand the user to SecurityRightsManager.ChangedUser. That way every path that assigns the user updates the rights, and I don't have to rely on each caller remembering to call it. So I'm adding a backing field and an explicit setter.

Null is passed on as well, on logout. I still need to check that ChangedUser handles null. Elsewhere, the re-shown login dialog should call ShowGui once it closes with a user set. A test should assign a user, then assign a different one, and check that the control rights follow each assignment, including null.